When a report control is given an image that is not a Bitmap, such as a metafile, the Image setter still tries to rescale it with a null bitmap and does not keep the image as given. Also, loading a new image from a URL should first clear the previously shown image.

The Image setter rescales whenever umPerPix is at least 0 and scaleRate is positive. It builds a PhysicsImageInfo from `value as Bitmap`, so any Image that is not a Bitmap reaches it as null. That probably fails, or it yields no usable image. The simplest fix is to add a `value is Bitmap` condition to the existing check. Non-bitmap images then go to the else branch, which already assigns value unchanged, and I update the comment there to say so. I keep the existing thresholds as they are, including the case where a pixel length of 0 leaves RealImage unscaled. A null value is not a Bitmap either, so it now goes straight to base.Image as null.

In the ImageUrl setter, I set base.Image to null before calling `this.Image = GetImage(imageUrl)`. This way the old image does not stay behind while the new one is fetched, or if GetImage gives nothing back. A test should check that a non-Bitmap image is kept exactly as given. It should also check that changing the URL replaces the old image.